The card quizzes screen does not cope with a lexicon folder that holds no card-box databases, such as one with only a text file in it. Picking that lexicon should simply show an empty card-box list, with no failure and no bogus entries.

frmCardQuizzes fills cboLexicon from the folders under the Hoot card data path (CardUtils.lexiconData). When the lexicon changes, cboLexicon_SelectedIndexChanged fills cboCardBox from that folder. It probably assumes at least one database is present. It may index the first entry, select item 0, or list any file it finds, so a folder like Notes with only read.txt goes wrong. I still need to check exactly how it enumerates the files and where it breaks.

I could hide folders with no databases from cboLexicon. I'd rather keep the folder listed and make the handler tolerate an empty result. That means clearing cboCardBox first, so boxes from the previously chosen lexicon don't linger. It also means skipping files that are not databases and not selecting anything when nothing is found. The test should create Notes holding only read.txt, open the screen, and check that cboLexicon shows "Notes". It should then fire the selection handler, assert that cboCardBox has no items, and close the screen cleanly.